When a level is won, the victory sound is retriggered on every GUI frame for as long as the win state lasts. It piles up into a noisy loop. The win sound should play once, when the "You Win" title first appears.

OnWin runs on every OnGUI call while Win is set. Its doc comment says the sound, the save and the timescale all repeat each frame. So SoundPlayer.PlaySound("Win6") fires again on every GUI pass, and OnGUI can run several times per frame. The title is already guarded by the FindObject("Win") == false check, which spawns youWinTitle only once. Moving the sound call inside that same guard ties it to the title's one-time spawn. I don't need a new boolean flag for it. I'll update the doc comment so it says the sound plays once, with the title.

The edge case is that guard. It depends on the spawned clone's name containing "Win". If that naming ever changes, the check fails, and both the title and the sound will repeat again. The save and timescale calls stay per-frame and I leave them alone. A test should enter the win state, run several OnGUI passes, and assert that PlaySound("Win6") is called exactly once.